Under Mono, the layer administration dialog does not list the host's layers correctly when its grid is editable. Binding the grid to the model's items fails because of the new-entry row. The grid should show every layer and then the empty new-entry row, as it does on .NET.

When the data source is set, the control unsubscribes from the old model's events and then assigns _dataGridView.DataSource = _dataSource.Items before subscribing to the new model. With AllowUserToAddRows on, Mono first binds the grid once without a source, when the grid gets its binding context. During that binding it makes the new-entry row current and then replaces it, and the real binding that follows fails on that stale row. My plan is to save AllowUserToAddRows, turn it off just for the DataSource assignment, and restore it afterwards. The grid then binds with no new-entry row present, and the row is offered once the binding is in place. I keep the user's setting rather than forcing it, because read-only administrations never turn it on.

Elsewhere, the issue selection on load counts the grid's rows, and the extra new-entry row has no model item behind it. That count has to use DataSource.Items instead. One test should check that the layer grid shows "Walls", "Slabs" and then an empty row. Another should check that choosing the second issue in an editable list opens that issue.